Code that uses the movie player control through its interop class cannot subscribe to the control's events. Writing something like `player.OnCompleted += handler` or attaching to Click, MouseMove, OnPlaying, the streaming events or the full-screen key events does not reach the control's event connection point, so those handlers are never called. Adding a handler should connect it to the control so that it fires when the control raises the event. Removing it should disconnect it again. Without this, scripts and hosts that rely on completion, playback or streaming notifications cannot react to the player at all.

This file already holds a sink helper, `_DMoviePlayerEvents_SinkHelper`. It has one delegate field per event, such as `m_OnCompletedDelegate` and `m_FullScreenKeyDownDelegate`, and a cookie field. Nothing in the file connects that helper to the control, though. There is no class that turns `+=` and `-=` on the managed events into `IConnectionPoint.Advise` and `Unadvise` calls. The runtime needs such a provider, named on the event interface, before `MoviePlayerClass` can honour event subscriptions. That gap is why handlers go nowhere today.

I am adding `_DMoviePlayerEvents_EventProvider`, which implements `_DMoviePlayerEvents_Event`. It is built from the COM object cast to `IConnectionPointContainer`. It defers `FindConnectionPoint` for `_DMoviePlayerEvents` until the first handler is added, so creating the provider costs nothing when no one subscribes. Each added handler gets a fresh sink helper. Only that handler's delegate field is set, the sink is advised, its cookie is stored on the sink, and the sink goes into a list.

I could instead use a single shared sink with multicast delegates. But the helper's shape, with one nullable field per event plus a cookie, already suggests one sink per subscription, and that keeps cookie bookkeeping trivial: each removal unadvises exactly the connection it owns. All fourteen events do the same work. So rather than repeating the lookup and loop fourteen times, I route them through two private methods, `Advise` and `Unadvise`, and pass lambdas that set or read the relevant field.

The edge cases follow from that design. Removing a handler that was never added, or removing when nothing is subscribed (the list is null), simply returns. Removal takes only the first sink whose delegate for that event equals the handler. A handler added twice therefore needs two removals, which matches normal event semantics. When the last sink goes, both the connection point and the list are set to null, and the next add looks the connection point up again. Both paths lock on the provider so that concurrent adds and removes cannot corrupt the list or lose a cookie. `Dispose` currently only calls `GC.SuppressFinalize`. It does not unadvise sinks that are still attached, and I will note that as something to look at later.

Other pieces must line up with this. The event interface needs `ComEventInterface` pointing at `_DMoviePlayerEvents` and this provider, along with the fourteen event declarations. `MoviePlayerClass` needs to list that interface. The sink helper must implement `_DMoviePlayerEvents` and be visible to COM so the control can call it, and it probably does, but that still needs a look. The ActiveX wrapper side gets its own multicaster that forwards each callback to the matching Raise method, and its event argument classes need to match the dispatch signatures.

A test should pin down these behaviours:
- Each add produces one `Advise` with its own cookie.
- Removing a handler unadvises with exactly that cookie and leaves other handlers of the same or other events connected.
- Removing the last handler releases the connection point, and a later add looks it up again and works.
- Removing an unknown handler, or removing before any add, does nothing and does not throw.
- A raised event, for example `OnPlaying` with its `iCurrent` and `strTime` arguments, reaches only the handler attached to that event.